When the map view repaints only a strip while its cache is out of date, for example after a scroll, the strip does not match what a full repaint of the view shows. Partial repaints should produce exactly the same pixels as a whole-view repaint, so no seams or shifted map pieces appear.

Right now Map.Draw takes the cache DC, the source rectangle rcMapSrc and the clip origin (clip.X, clip.Y) as the destination offset. The comment on the new wording says the map source starts a pixel before the clip. So putting its first pixel at the clip origin shifts the strip's content by that amount compared with a full repaint. A full-view repaint hides this because the clip starts at the view origin. A small invalidated strip shows it.

The fix is to work out the offset from the source itself: MapToClient(rcMapSrc.Location) gives where that map point really sits in the client area. Then any clip draws the map where a full repaint would. Nudging the clip origin by a fixed pixel would be fragile with zoom and scrolling. I don't touch the stretch mode or the _validCacheBitmap logic. The test should repaint the whole view and take a shot, mark the cache invalid, invalidate and update one strip, and compare every pixel inside it. It's also worth checking that shrinking and enlarging the view at 1:2, where the map is smaller than the view, leaves back colour outside the map.